The help-button anchoring code in the MA screens wraps a plain `Top | Left` or `Top | Right` combination in an explicit cast to `AnchorStyles`, often with several nested parentheses. This makes simple assignments harder to read and adds noise across many files. The assignments should be written plainly. Which edges the button is anchored to, and its location, must not change.

Today each `cmdHelp.Anchor` assignment takes the form `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Top | AnchorStyles.Left)))`. Some use `Right` instead, depending on the branch of `rdoBankInfoInd.CheckedIndex`. Bitwise OR on two values of the same enum type already yields that enum type in C#, so the cast converts nothing. It only adds parentheses and repetition. I'll keep the `System.Windows.Forms.` qualification this file already uses and just drop the cast and the outer wrapping, leaving `(Top | Left)` or `(Top | Right)`. Doing the same in the constructor area and in both radio-button branches keeps the file consistent. Each branch keeps its own anchor: Left for the first, Right when `CheckedIndex == 1`. The `Point(561, 1)` location also stays the same in each branch.

The same cleanup applies in the sibling MA screens that repeat this pattern, including the ones using the short `AnchorStyles` name. A few related spots have similar redundant casts that can go at the same time: casting to `Control` before wiring `Click`, casting to `Form` before `ShowDialog`, and casting a literal `(int)45`. One thing I'm less sure of is dropping `(string)` on `getUserControl[1]`. That is only neutral if the element type and the method signature already agree, so it needs a compile check rather than assumption. Runtime behavior should be identical. A layout test or a quick visual check that the help button still sticks to the right edge in the `CheckedIndex == 1` case and to the left otherwise would pin this down.